The phytoplankton cell model in the ocean sample models has local variable names that don't fit the rest of the code. They read like leftovers from test code: "obj" holds the receive/send connection pair, "wateTestData" holds the initial info, and "oceanTestPropertyInfo" holds the property info. They don't follow the project's cs-prefix convention for class-typed locals, and they describe what the values were in some earlier context, not what they are now. Please rename these locals so they say what they hold. Behaviour must not change at all, since this is a readability cleanup.

Three locals are misleading. In the connection setup, a variable called obj receives the return of PrepareRcvSndPattern twice, once for MzOceanBaseDefine.CO2_ABSORPTION and once for PHOTOSYNTHESIS. Its Item1 and Item2 go into the receive and send connection fields. In Initialize, the result of casting csInitialData to McInitialInfo is stored in wateTestData, which looks like a typo of "water test data". It is null-checked and passed by ref to InitMass. In the property-reading method, the cast of csCellMdlPropertyInfo to McCellModelPropertyInfo is called oceanTestPropertyInfo. Every GetInfo call for the plankton parameters goes through it, and it is also passed by ref to SetDeath. None of these names matches the surrounding convention, where class-typed things carry a cs prefix, as with csInitialData, csInputCellData, csCellMdlPropertyInfo and the m_cs fields.

I'll rename obj to csPatternPair. That says it is the pair of patterns and keeps the existing comment about Item1 and Item2 accurate. wateTestData becomes csInitialInfo, matching its type McInitialInfo. oceanTestPropertyInfo becomes csPropInfo. That is shorter, which helps in the long run of GetInfo calls, and still clearly refers to the property info. I could deconstruct the tuple into two named locals, or split obj into two variables for the two patterns. But deconstruction depends on what PrepareRcvSndPattern actually returns and on the language version the project builds with, which I'd need to check. Reusing one variable matches how the code is written now. A pure rename is the least risky choice.

Passing by ref matters here. InitMass and SetDeath take their argument by ref, so the renamed locals must still be assignable variables of exactly the declared types. They are, because only the identifier changes and the var-inferred types from the as casts stay the same. Each callee could in principle reassign the reference through ref. That behaviour is untouched, since the same variable is still passed and used afterwards. I also need to make sure the new names don't shadow or collide with anything in those method scopes, such as a parameter or field named csPropInfo or csInitialInfo. The m_ prefix on fields makes a collision unlikely, but I'll compile to confirm.

The property key strings stay exactly as they are, including the odd mapping of "d_KDetritus" onto d_KWithered. The comment there warns that configurations must use that key, and renaming the local doesn't touch it. The null checks and the fallback to CalInfo defaults when the cast fails also stay the same.

Nothing outside these method bodies refers to these locals, so no other file should need changes. Because they are locals, renaming them can't affect serialization or reflection by name. I should still grep for the old names in case a copy-paste sibling model uses the same pattern. Those would be worth a consistent follow-up, but they aren't required here.

For testing, there is no new behaviour to pin down. The existing checks should show that connection setup still assigns m_csRcvPhytoCO2Cnnct, m_csSndPhytoCO2Cnnct, m_csRcvFertilizerCnnct and m_csSndFertilizerCnnct from the right patterns. They should also show that Initialize with a McInitialInfo still calls InitMass and yields nonzero first requests, and that property loading still fills every m_PhytoPlanktonInf field, including d_KWithered from the d_KDetritus key. A clean build plus a run of any existing sample simulation, compared against earlier output, is the practical confirmation.